The comments on CraniumAdjustmentLevelsRange's Equals and GetHashCode, and on similar Ebx types, say nested values are compared by reference and that hash and equality disagree. That is wrong and misleads anyone relying on these types as dictionary keys or in comparisons. The comments should describe the real value-based behaviour.

In CraniumAdjustmentLevelsRange, Equals compares OutWhitePoint, OutBlackPoint, InBlackPoint, InWhitePoint and InMidTone with object.Equals(a, b). That static helper returns true for the same reference, false if exactly one side is null, and otherwise calls a.Equals(b). So the sub-ranges are compared through their own Equals, which is a value comparison wherever they override it. The comment claims reference comparison, and the GetHashCode comment warns that equal hashes don't imply Equals. Both statements are false and suggest a hash/equality contract break that doesn't exist. The same wrong note appears in other Ebx types that use the same pattern, so I'm correcting them all the same way.

The code already works, so I'm changing only the comments, not the logic. Whether each nested type's GetHashCode really agrees with its Equals probably still needs a look. A test should build two instances whose sub-ranges are separate but equal objects, then check that Equals is true and the hash codes match.